Two payment request methods in this service, one of them MakePaymentWithIFrame, create an HTTP client, a request message and a response for each call and never release them. On a mobile app this can leak sockets and memory over repeated payments. Each call should release these resources once it finishes, and behaviour should otherwise stay the same.

Right now both methods build a new HttpClient and an HttpRequestMessage named hhtp_request, add headers, set the method to Post, call client.SendAsync, and read the body with ReadAsStringAsync. None of the three disposable objects is disposed, so the connection, request content and response stream all wait for garbage collection. The simplest fix is using declarations on the client, the request and the response. The response data is read as a string before the method returns, so disposing at the end of scope is fine. Nothing that is returned depends on these objects staying alive.

A shared or injected HttpClient would avoid creating a client on every call. That would change how the service is built, though, and it probably needs a look at how callers create it, so I'm keeping the per-call client for now and only disposing it. The odd name hhtp_request stays as it is. A test should check that both methods still send a POST with the Accept header and return parsed responses. It should also make sure that repeated calls work.